The launcher loading view stops compiling once a top-level `Utils` namespace exists for the new logger. Its background sprite and texture loading must keep reaching the hot-fix utility helpers, so the loading screen still shows its backgrounds from downloads and local files.

Today the loading view calls `Utils.LoadSpriteByFileData(handler)` in the download callback and `Utils.LoadTexture(url)` in `LoadFromFile`. The file probably gets the helper class through a using directive for `HotFix`. Adding a global `Utils` namespace for the logger changes name lookup. Members of the enclosing namespace are checked before imported types, so the bare `Utils` now binds to the new namespace. That namespace has no sprite or texture helpers, so both calls fail to compile.

I will qualify both calls as `HotFix.Utils`. This is explicit, stays local to the two calls, and leaves the logger namespace as it is. Renaming the new namespace would spread churn into other files. A file-level alias named `Utils` would clash with the namespace and stay confusing. Other call sites that use a bare `Utils` probably break the same way and need a look. A check should confirm the project builds and that both the web-request path and `LoadFromFile` still produce a background sprite.